When native code destroys an object that a C# wrapper holds with the Unmanaged memory policy, the wrapper fails a check and reports that references may still exist. For Unmanaged objects this destruction is legitimate, so it should leave the wrapper safely unbound instead of failing. Separately, wrappers never release their GC handle on disposal or on failed construction, so wrapper instances are kept alive and leak.

Right now the Destruction branch of the life cycle callback treats every memory policy as an error. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, "Unexpected life cycle event of type Destruction in unmanaged object of type ..."). An Unmanaged wrapper does not own the native object, though, so native code freeing it is expected. The right response is to log at debug level through WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue, so that any later use sees an unbound wrapper and never touches a dangling pointer. The Owned and Managed branches stay as they are. I also need to update the comments that still say every policy is an error.

The second problem is _gcHandle. In the dispose path it is never freed after the policy switch, and it is not freed in the constructor catch blocks either, which only call GC.SuppressFinalize before rethrowing. In dispose I will free it under objectAssignerLock, probably the lock that other handle assignments use, and only when IsAllocated is true so a second dispose does nothing. The constructor catch blocks get the same IsAllocated guard. This is generated per class, so every wrapper type needs the same edits. Tests should check three things: native destruction of an Unmanaged wrapper leaves it Unbound with a zero pointer, a repeated dispose does not throw, and a failed construction leaves no allocated handle.